The SIP call launcher fails when it gets quoted input. A quoted argument such as "sip:a@example.com,b@example.com" is not seen as a SIP address, so no participants are added. A registry icon value that quotes the path, such as "…\lync.exe",-1, yields a path that cannot be started. Both quoted forms should work the same as the unquoted ones.

The argument loop calls arg.TrimStart and arg.TrimEnd and then checks arg.StartsWith("sip:"). Strings are immutable and the trimmed results are thrown away, so an argument wrapped in double quotes never matches and contacts stays unset. I'll keep the trimmed value in its own local, use it for the StartsWith check and for the Substring that sets contacts, and leave commandline built from the raw arg as it is now. A trailing quote is stripped too, so the last contact keeps no stray quote.

For the registry path, the code lowercases it, finds the last "lync.exe" and cuts everything after it. That cut already drops a closing quote and the ",-1" suffix, but a leading quote survives, so only a TrimStart of '"' is needed. Tests should run /SIPCall with both the plain and the quoted sip argument and expect the same participants. They should also start the client from a defaulticon value written with and without quotes around the path.